The Baltie editor code still refers to the old text-editor namespace and to glyph and analyzer namespaces it does not need. Those stale references tie the glyph data code to parts it does not use. This file should build against the editor namespace the Baltie editor now relies on, and drop the imports it has no use for.

This file in MELMEREN.Baltie4.Editor.Glyphs.Data imports MELMEREN.Windows.Forms.TextEditor and its Glyph sub-namespace, plus MELMEREN.SourceCode.Glyph, MELMEREN.SourceCode.Glyph.Data and MELMEREN.SourceCode.Languages.Analyzers. The Baltie editor now builds on MELMEREN.Windows.Forms.Editor. The new drag-and-drop pieces, such as DragDropClassEngine, are written against BaltieEditorControl and the Baltie Glyph type. So whatever this file takes from the editor layer should come from the new namespace. I swap the TextEditor import for Editor and drop the four glyph and analyzer imports, which I expect are unused here. Sibling files get the same swap and some pruning of their own imports. The other usings, including the static import of DataObject and the IDE services and controls, stay as they are.

The main risk is ambiguity or a missing type. MELMEREN.SourceCode.Glyph may declare a Glyph type that would clash with the Baltie one, which is another reason to drop it. If something in the file still needs an analyzer or glyph-data type, the build will say so and I will import just that. The real check is a clean compile of the project with no ambiguous-reference errors. Glyph data should then behave exactly as before.